The three permission levels a user can hold for a module are named in a way that reads badly. "Habilitado" and "HabilitadoSoloLectura" look almost alike, and "Inhabilitado" sounds like a switched-off feature rather than a refused permission. The security entity is moving to names that say plainly what each level grants: denied, read, and read-write. The main machine explorer window must follow that naming everywhere it checks module permissions, including its comments. What each user sees and can do must stay exactly as it is today.

The explorer window reads the user's module permissions from ModulosHabilitados and compares them against MAINTraq.Seguridad.Entity.ModuloDeUsuario.EnumPermisos in many places. CargarModuloDByCarpetas hides the database list and tree for the lowest level, hides only database editing and root-folder creation for read-only, and opens folders for editing at full level. CargarModuloESPyFDO turns off the spectrum, waveform and analysis services, or sets read-only flags. CargarModuloMaquinas does the same for machines and maintenance. Fallas, Rodamientos and Rutas hide their toolbar buttons at the lowest level. The analyzers, the route planner, the bearings dialog and the faults dialog get a read-only flag when the level equals the read-only member.

The security entity is renaming those members to Denegado, Lectura and LecturaEscritura. This file uses the old names, so it will not build until every reference follows. I map them one to one: Inhabilitado becomes Denegado, HabilitadoSoloLectura becomes Lectura, and Habilitado becomes LecturaEscritura. Nothing else moves. I considered a local alias or a helper such as "tiene escritura" to shorten the long qualified names. That would mix a behaviour-neutral rename with a refactor and make the change harder to check. So I keep the fully qualified references and swap only the member name.

The comparisons need care, because each operator has to survive the rename exactly. CargarModuloInspecciones uses "<>" against the full level, so read-only still hides collector send and receive. The maintenance flags in the Maquinas read-only branch depend on Inspecciones not being full. MI_Edicion_Popup and the TBB_Cortar, TBB_Copiar and TBB_Pegar handlers require equality with the full level. The analyzer constructors and the three dialogs test equality with the read-only member only. Each of these keeps its operator, and only the member name changes. If I swap Habilitado for Lectura by mistake anywhere, read-only users silently gain editing, so I check each "Habilitado" match by hand rather than with a blind text replace. The old name is a prefix of the read-only one, so a blind replace would be exactly the trap.

The comments name the levels too. The summary on CargarModuloDByCarpetas, the one on CargarModuloESPyFDO, the Inspecciones comment and the note beside the spectral analyzer all use the old words. They should use the new ones, or they will point to members that no longer exist. I also need to confirm that the enum's underlying numeric values did not change with the names. Permissions are probably stored as numbers in the security database, and a reorder would remap every saved user. That is outside this file and still needs a look.

Other places in the project probably compare against the same enum, such as the security forms, the planner and the analyzer forms. They will need the same rename, and the compiler should find them once the old members are gone.

The tests should pin down behaviour, not names. With no users, the program enters as administrator: every toolbar button listed, including TBB_BaseDeDatos, TBB_Fallas, TBB_Rodamientos, TBB_Planificador and the send and receive buttons, is visible and enabled, along with the File menu items. An analyst restricted to one folder sees only that folder, with the database and security buttons and folder creation hidden. Beyond that, a test per level for Inspecciones and Maquinas would catch a swapped member. The read-only cases matter most: send and receive hidden, cut, copy and paste off, and maintenance read-only unless Inspecciones is at full level.